Some audiovisual segments are missing from the list of file paths gathered for level-two media. The query only picks up rows stored as NoSync, so segments stored as AudiovisualSegment are left out. Every audiovisual segment file should be included, except the FilenameNoSync placeholder.

Right now, when l2MediaNoSync has entries, the code builds a SQL segment against l2Media. It compares MediaType with a single number, the integer value of MediaType.NoSync, and filters by the AutoId list. It also skips null and FilenameNoSync filenames. Audiovisual segments can now be stored either as NoSync or as AudiovisualSegment rows, so the equality test silently drops the second kind. The likely result is that those files are missing from whatever this path list feeds.

The simplest fix is to turn the equality into an IN over both integer values, built with string.Join, the same way the AutoId list is built. That is better than adding a second query or a UNION. The filename exclusion and the l2Folder/RelativePath composition stay as they are. I'll update the comment to match. A test should check that NoSync and AudiovisualSegment rows among the given ids both produce paths, that FilenameNoSync rows are still left out, and that rows of other types are not picked up.